Managed clients of the SMART Board SDK wrapper cannot subscribe to the coordinate, raw, non-projected, or XML events on _ISBSDKBaseClass2Events. Tool events such as OnNoTool or OnPen, and OnMouseStateChange, already have managed handler types. OnXYDown, OnXYMove, OnXYUp, their Raw and NonProjected forms, OnXMLAnnotation and OnXMLToolChange do not. The summary comment even says none exist. This means an application cannot track pen position or receive annotation XML through ordinary .NET event hookup. We want every event on this interface to be subscribable from managed code with correctly typed arguments.

Right now this file declares COM-hidden delegates for the tool and board events of _ISBSDKBaseClass2Events, such as OnNoTool taking a pointer ID and OnMouseStateChange taking a _SBCSDK_MOUSE_STATE. Its doc comment says outright that there is none for the XY, XML or raw events. The event interface _ISBSDKBaseClass2Events_Event and the add_/remove_ methods on the class are now gaining entries for OnXYDown, OnXYMove, OnXYUp, the NonProjected trio and OnXMLAnnotation. Those members need handler types to name, so the missing delegates are the gap to fill first.

I'll add the delegates in the same file and follow the existing naming pattern, _ISBSDKBaseClass2Events_On<Event>EventHandler, each marked [ComVisible(false)]. I could reuse the _ISBSDKBaseClass2_2Events or _2_3Events XML delegates, since they share signatures. I won't, because each event interface gets its own handler set. Mixing families would make the event interface depend on an unrelated interface's types. The coordinate events all take x, y, z and iPointerID as [In] int. The XML events take their string as [In, MarshalAs(UnmanagedType.BStr)], which matches the sibling _2 and _3 declarations. OnXMLToolChange also takes iBoardNumber before the string, mirroring those siblings. I'll also cover OnXYDownRaw, OnXYMoveRaw, OnXYUpRaw and OnXMLToolChange now, so the set is complete even where the event interface entries aren't all written yet. The doc comment's "there is none" sentence then becomes false, so I'll drop it.

Parameter order and types matter most here. The delegate signature has to match the dispatch event's argument order, or the event provider will marshal arguments into the wrong slots. I still need to check the source interface's DispIds and parameter lists for the raw events. I should also check whether the existing delegates use z and iPointerID in the same order. The event provider class must handle every new add_/remove_ pair, which I still need to look at.

A test should subscribe to each new event through the event interface and fire the underlying COM event. It should then check that x, y, z and iPointerID arrive in order, and that the XML strings come through as BStr without being cut short or garbled.